The condition helpers in MissionGestion (addConditionSuite, addConditionSuivante, addConditionDetail, addConditionTemps and addConditionTimer) each send their condition to a different display call on the video journal. Those calls do not line up with the journal's current display API, and calls elsewhere to the journal and the map are being aligned with that API too. Every one of these helpers should show its condition through the journal's single, general condition display, as addCondition already does. This keeps the mission code building against the journal and makes all condition variants appear the same way.

Today addConditionSuite and addConditionSuivante call affConditionSuite, addConditionDetail calls affConditionInfo, and addConditionTemps and addConditionTimer call affConditionTimer. Each passes only nomCondition, conditionTexte and conditionInfo. The temps and suite parameters are already ignored everywhere, so these variant display methods never received anything more than the plain condition would. The journal's entry point for a condition is affCondition, which addCondition already uses. Other callers of ActionsF.journalVideoLorrizo are also being moved to its current names, such as clearTuto, callSuite and forgetCurrentTuto. The variant methods are probably not part of that surface, though I still need to confirm this against the journal class.

The simplest fix is to point all five helpers at affCondition with the same three arguments, in the same order. I am not going to restore or add separate journal entry points for timer, detail or suite conditions. Nothing is passed to them beyond the three strings, so a dedicated method would only duplicate affCondition. Passing temps through would need a journal signature I cannot rely on here. I keep the public signatures of the helpers unchanged, including the unused temps and suite parameters, so callers elsewhere need no edits. I rewrite the comments on addConditionSuite and addConditionDetail so they name affCondition. addConditionSuivante still shares its display call with addConditionSuite, so its comment stays correct. The "Timer display" wording on addConditionTemps deserves a second look, because it no longer goes to a timer-specific call.

A test should check that each of the five helpers ends in exactly one affCondition call, with nomCondition, conditionTexte and conditionInfo passed through unchanged. It should also check that different temps values and a null or empty suite list have no effect on that call.